The data conversion component mishandles several cases. Signed one-byte outputs are written as unsigned bytes, so -5 cannot reach a DT_I1 column while 200 is accepted. Boolean values going to unsigned two-, four- and eight-byte columns are written with the signed setters. An out-of-range value, such as 3000000000 from DT_UI4 to DT_I4, only fires an error. The row stays in the standard output with a null value and ignores the column's error row disposition. Conversions that fail or truncate should follow the configured disposition, and every output should get a value of its own type.

Today the DT_I1 branches in the conversion switch fall through to DT_UI1. A signed byte output is therefore written with SetByte and guarded by the 0 to 255 check. The boolean-to-unsigned branches call SetInt16, SetInt32 and SetInt64 where the column is DT_UI2, DT_UI4 or DT_UI8. The range-checked branches report an out-of-range value with FireError rather than throwing, as the old comment says. The catch blocks and row dispositions never see those values. Nothing is written to the column, and the row stays in the standard output. The current test pins that down by expecting a row holding null in "Output".

I'll give DT_I1 its own case and write it with SetSByte(Convert.ToSByte(...)). Convert.ToSByte throws OverflowException outside -128 to 127, so the existing catch and ErrorRowDisposition handle it. That beats copying the hand-written range check, because the exception path is the one the dispositions already honour. The unsigned boolean cases should use SetUInt16, SetUInt32 and SetUInt64. The other range-checked branches should also let the failure reach the disposition instead of stopping at FireError. The DT_UI4 to DT_I4 test still expects the event text "Error: Unable to convert DT_UI4 to DT_I4 - out of range.", so the message must still fire alongside the redirect. I also need to check how a DT_I1 input is read, since a signed byte coming in has to reach DT_I2 as -5. When DT_I1 text length is estimated, sbyte.MinValue gives four characters where byte.MaxValue gave three, because of the minus sign.

Edge cases: text that does not parse as a date is an error, not a truncation. A decimal whose text is longer than the output length, such as 12.50 into a three-character DT_WSTR, is a truncation and must follow TruncationRowDisposition. A value of 200 into DT_I1 is now an overflow, where before it passed as a byte. Inside range, a negative like -5 must survive as a signed byte rather than fail the unsigned check.

In the tests, the UI4 case gets RD_RedirectRow as its error disposition. It should then expect only 5 in "Output". The error output should hold one row: zeros in the two leading columns, followed by the original 3000000000u. A theory over failures covers the unparseable date, 200 into DT_I1, and the decimal truncated to length 3. Both dispositions are set to redirect, and each case asserts an empty standard output and an error row ending with the source value.

A second theory covers the typed setters. True to DT_UI2 must come back as (ushort)1. (sbyte)-5 to DT_I2 must come back as (short)-5, and -5 from DT_I4 to DT_I1 as (sbyte)-5. Asserting on exact boxed types matters here. A value that is right but stored through the wrong setter would otherwise still compare equal and hide the bug.